Two editing paths in the configuration tool misbehave under Mono. When a module is dragged from one slot onto another, it still appears under the old slot afterwards. When the three-part node address is set through its list editor, the next definition check reports the value as an error. Both should behave as a user expects: the dragged module sits only under its new slot, and an edited node address passes the check and is saved in the form the check accepts. The end-to-end tests should also cover the editing paths that have no test today.

In the drop handler, the tree control removes the dragged node with `tree.Nodes.Remove((TreeNode)e.Item)`. That call goes through the tree's root collection. A module under a slot is never in that collection; it lives in its parent slot's `Nodes`. Under Mono, `Nodes.Remove` on a collection that does not own the node leaves the node where it is. So the module appears under the target slot and still remains under slot 1. The fix is to have the node remove itself with `((TreeNode)e.Item).Remove()`, which detaches it from whatever collection holds it, at any depth. I keep the ordering the comments rely on: capture `node = ((TreeNode)e.Item).Parent` first, then remove, then let the old parent be handled without the moved node.

The three-part address editor's `getText` joins the three numeric boxes with dots and stops there. The definition check (`isIPaddress3`) expects a fourth part that is the fixed `***`, so every address typed through this editor fails the check. I could relax the check instead, but values already stored elsewhere use the four-part form. It is simpler and more consistent to have `getText` append `.***`. I should probably look at whether `setText` or other callers of `getText` assume three parts; the test sets the value with `setText("2.3.4")`.

To test drag and drop, a real pointer drag is the only faithful route, since the handler depends on the drag events the control raises. I drive the X server's pointer with xdotool. The path goes from the module's bounds to slot 2's bounds, with small intermediate moves so that a drag actually starts. I pump `Application.DoEvents` while the process runs and for a little while after. The test then asserts that slot 1 has no children, slot 2 has one, and the saved file puts DI-16 under the `SLOT-2` model.

For the editors, I open each one as a user does: select the tab, select the row, and send Enter through `listView_PreviewKeyDown`. I then set the value on the editor control that appears and call its `Finish`. The test covers the IP address, the three-part node address and the scan-time spin box. Typing 250 into the spin box should leave 100, its maximum. After a definition check it expects "No definition errors." and the stored `DataConf` values `10.0.0.7`, `2.3.4.***` and `100`.

While I'm in the tests, I extend them to other untested paths. The fail-soft page now exercises remove-one and remove-all, and it reads nested nodes rather than only top-level ones. It selects tab 4 first so the page is live before `Find` runs. It asserts the exact sequence `1 DI 16 DI-16;;`. I also add a CSV export and import round trip on the combination grid, driving the file dialog by typing the name and pressing its button. The import must land as `1,0-10V,250,2,4-20mA,300`. Another test copies a renamed node in one configuration and pastes it into slot 2 of another.

The batch not-equipped test currently only sets the flag and asserts that every `Implement` is true. I add a release on "Slot 1", which should be refused, and check that every node still reports `getImplement` true. Then a release on the station should clear it, so the saved file's `Implement` elements all read false. That pins down that release works from the station but not from a slot alone.